Lab object scripts, including the conical flask script _ZhuiXingPing_S, test the shared drag state by comparing Lab3D.mouseState against the bare number 1. Readers have to remember that 1 means "mouse held down / dragging", and it is easy to get wrong. These checks should read as named mouse states so the drag logic is clear and consistent across all the container scripts.

In _ZhuiXingPing_S the flask checks Lab3D.mouseState == 1 in three places. The mass total skips a linked object on the Ignore Raycast layer while dragging. The rigidbody branch freezes physics when the flask is on Ignore Raycast and being dragged, or when labObj.labRongQi.isQingDao is set. UpdateTransFormForLink returns early so the dragged flask is not pulled back to its links. The literal 1 only means "down" by convention. The comments already describe it as "mouseState 1", which shows the meaning lives only in prose. Sibling scripts such as garvetec_chu_ShaoBei_S, _ShaoBei_C and _XiKouPingZ_019 use the same pattern, the latter two on different layers.

I'm replacing each literal with MouseState.DOWN, which probably needs Lab3D.mouseState itself to be typed as that enum. Every comparing script then has to change in one go or it won't compile, and the other scripts do change alongside this one. I'm not adding a helper like an IsDragging property: the conditions also check layer names that differ per script, so a plain enum comparison stays closest to the existing code. Behaviour should stay the same only if DOWN covers exactly the cases the value 1 covered, and that still needs a look wherever mouseState is assigned. A test should drag the flask and confirm the linked-object mass exclusion, the frozen rigidbody and the skipped link repositioning, then release and confirm each goes back to normal.